The results legend overlay has dropdowns for the result, its component, the rendering method and the modal mode. Their menus and header texts are not filled properly for the result now displayed. The component menu should offer X, Y, Z and the summed value. The rendering method menu should offer surface, iso-surface, composite, MIP, MinIP and inverse surface. The mode menu should offer modes 1 to 6. Choosing an entry should refresh the legend. The headers should show what is currently displayed. After a language change, every text should appear in the new language.

The legend view model already sets Modes.Enabled from Result.Enabled and reads the solution type through SpecialResults.SolutionManager.CurrentSolution. It does not build the component, rendering method and mode menus in one place, and it does not keep the dropdown headers in step with the active state. I want one routine that makes the dropdowns on first use and fills their menus. I want a second routine that writes the header texts from what the results manager reports as active.

For the menu routine I use _result being null as the signal for first use. In that case I create Result with an empty context menu, the Component, RenderingMethod and Modes dropdowns, and a hidden secondary label for the solver time. Refilling the menus every time the legend refreshes would recreate commands and collections for no reason. So I remember the ResultType the menus were last filled for and return early when it has not changed. A rebuild flag overrides this, because after a language change every text must be made again even when the type is the same. First creation forces a rebuild. The type comes from ApolloResultMetadata.NullableUiResultType and may be null. Comparing two nullables works, so an unset type is remembered like any other value.

Each menu entry gets a SetOptionCommand subclass: SetComponentCommand, SetRenderingMethodCommand or SetModeCommand. I hook the command's Executed event to OnResultOptionChanged so that picking an entry refreshes the legend. I put this wiring in a single helper, CreateOptionMenuItem, so the three menus stay consistent. The modes are the frequency indices 1 to 6 of a modal calculation, and I name that count as a constant rather than scattering a 6 around.

The display texts live in static helpers, because the menus and the headers must use exactly the same strings. Component X, Y and Z use the enum name, and SUM uses a localized resource. The rendering method is a switch over the enum values, and any unknown value falls back to the surface text. A mode's text is the localized "Mode" label followed by the number, formatted with the current culture. The header routine reads the UI result metadata and uses its result name. When there is no result it uses the "undefined" resource. It then takes the active component, rendering method and modal step from SpecialResultsResultsManager and calls UpdateSolverTimeText. Setting a header only works on the concrete OptionDropdownViewModel, so the setter checks the type and does nothing for a null dropdown. That check matters because the headers may be updated before the dropdowns exist.

The callers still need wiring. The routine that refreshes the legend when the result changes should call the menu routine with rebuild false and then update the headers. The language-change handler should call it with rebuild true. I also need to check that OnResultOptionChanged, UpdateSolverTimeText and the three command types exist with these signatures, and that the results manager exposes GetActiveModealStep under that spelling.

Tests should check three things. The component menu has four entries, the rendering menu six, and the mode menu six labelled 1 to 6. A second call with the same result type and no rebuild keeps the same collection instances, while rebuild true replaces them. Executing an entry's command raises OnResultOptionChanged. For the headers, a missing result should show the undefined text, and an unknown rendering method should fall back to the surface text.